The null checks in JsonMemberType's CompareTo and Equals methods wrap every operand in a redundant cast to object, which makes already dense comparison code harder to read. The checks should read plainly and match the tidier style being adopted across the other Chiron union types, with no change in how comparison or equality behaves.

Today both CompareTo overloads and both Equals overloads on JsonMemberType test for null by casting to object first: `(object)this == null`, `(object)obj == null`, and the same for the local `jsonMemberType`. Where the operand is already typed as object the cast does nothing. Where it is typed as JsonMemberType it only forces a reference comparison. That matters only if JsonMemberType defines its own == operator, so I need to confirm there is no such overload. Without one, the bare `== null` binds to reference equality and behaves the same. I'm dropping only the casts. The flag/flag2 structure and the tag comparison stay as they are, rather than being rewritten with `is null` patterns, so the logic stays identical and the edit matches the matching cleanup in Json, JsonObject, JsonFailure, JsonFailureTag and ChironErrorPolicy.

The behavior the comments describe has to hold afterwards. CompareTo(null) returns 1. Two nulls compare equal. A foreign type passed to CompareTo fails the cast. Equals(object, IEqualityComparer) returns false for a foreign type or null. Tests should pin down each of these, plus equality and ordering between instances with equal and differing `_tag`.